Across the proxy classes, native pointers are cast to void* before being passed to delete, destroy and validation helpers, even though pointers convert to void* on their own. Maintainers want these redundant casts dropped so the release paths read cleanly and behave exactly as before.

In DimensionEqualityLabelFormattingProxy, the owned DimensionEqualityLabelFormatting* is passed to Module1.destroy as is. It is then passed to Module1.deleteDimensionEqualityLabelFormatting with an explicit (void*) cast. This happens in both release branches: the disposing branch and the later branch that deletes pObj only when it is non-null. The cast adds noise and nothing else. The same pattern shows up in LeaderProxy, OrdinateDimensionSettingProxy, the sized delete calls with 40ul, 64uL and 96uL, and the validation helpers in ReferenceUtilsWeakRef. I'm treating this as one sweep across the proxies rather than editing a single file.

I'll remove only the cast. Sizes and the null check stay the same, and m_pOwnedObject = null still runs on every path, so ownership and behaviour don't change. Before dropping each cast, I still need to check the Module1 signatures. If no overload takes the typed pointer and the function only accepts void*, the call should still resolve to the same function and still compile. Existing dispose and finalize tests should keep passing, and a build with no new overload ambiguities is the main check.